Three things in the main window are out of step with the open project. After New Project, the content panel can keep showing an item from the previous project, such as its Site, even though the tree now belongs to the new one. General loads edited in the property view never reach the purlins, so the purlin design ignores them. Imported portal transfers are recorded but never offered again, so each re-import means browsing for the file. The window should always show the current project's item, design purlins with the project's general loads, and list recent transfers under Import Transfer.

Today `ShowProject` swaps `_project` and rebuilds the tree, but it leaves whatever control is in `pnl`. `RefreshTree` restores the selected node by its path and deliberately does not show it again. So if "Site" is selected and I start a new project, the tree selects the new "Site" node while the panel's property grid still holds the old project's `Site` object. Edits there go to a project that is no longer open.

I want two things. When the project really changes, `ShowProject` clears `pnl`, so nothing from the old project stays visible. In `RefreshTree`, I only re-show when the panel was showing the selected node's item and the re-selected node now carries a different object. For that I need to remember what is shown, so `ShowItem` records `_shown` before it wraps the item in a data view or `BayPurlinUIAdaptor`, and the comparison is by reference. A refresh within the same project, where the tag is still the same object, still does not redraw the panel, so an edit in progress is not disturbed. If nothing was selected, or the panel showed something other than the node's tag, the tree does not drive the panel. The re-show happens while `AfterSelect` is still unhooked, so `ShowItem` is not called twice.

The general-loads problem is in `Calculate`. It runs frames, pressures and the overall wind loads, then `UpdateBayPurlins`, but it never copies `GeneralLoads` onto the purlins. A loaded project probably gets those values onto each `BayPurlin` when it is read, but an edit in the property view only changes `GeneralLoads`. I could push the values from a property-changed handler, but `Calculate` is already the single place the chain runs in order. Copying dead, service and superimposed loads there, just before `UpdateBayPurlins`, keeps one path. I have to cover every frame in `BuildingDimensionsFrames`, and both the along-the-building and across-the-building bays, not just the first frame's along bays.

For transfers, `ImportTransfer` already loads `PortalTransfers.xml` next to the projects file, adds the header and saves, but it does this in a local that is then thrown away. I am moving the collection and its path into fields that the constructor loads next to the recent projects, and keeping them in sync after each import. The "Import Transfer" button becomes a drop-down, found by its text as the tests find it rather than by a fixed index like Recent's `Buttons(4)`. Its menu lists `PortalTransferPath` for each entry, and a click calls `ImportTransfer` with that path, passing any failure to `ReportError`. I need to check that the toolbar setup creating `_recentTransfers` runs before the constructor calls `FillTransfers`, as it presumably does for `_recent` and `FillRecent`.

The `MainWindowTests` helpers (`OpenWindow`, `DesignedWindow`, `Purlins`, `TransferFile`, `ImportedWindow`) need to become `Friend` so a second test class can use them.

The tests should pin down each fix. Selecting "Site", creating another new project, and checking that the property grid's `SelectedObject` is the current project's `Site`. Setting `UnfactoredDeadLoad_kNm2` to 0.5 through the grid on "General Loads" and checking that a purlin carries 0.5 and its worst-case factored downward load rises. Importing a transfer, opening a fresh window, and checking that the first drop-down entry is the file, and that clicking it (with the settings dialog accepted) imports it with 18 purlins.